Bots count their places from 0, but the local server only starts balances for seats 1 through 8. A bot sitting at place 0 has no starting balance. Every place a player or bot can occupy, including 0, should begin with the same starting balance as the seats.

Right now the LocalBalances constructor loops place from 1 to Seats inclusive. For each place it stores a PBalance in Balances holding StartBalance, so place 0 never gets an entry. Bots number their places from 0, which means the bot at 0 has no balance saved. Any lookup for it probably either misses or reads a default instead of StartBalance. The simplest fix is to start the loop at 0 and keep the inclusive upper bound at Seats, so places 0 through 8 are all seeded. I am leaving the Seats constant as it is, because it still describes the eight human seats, and changing it could affect other code that uses it. The class comment needs updating to say that place 0 is included.

Some code may iterate over balances or assume exactly Seats entries. That still needs a check, since there are now nine entries. A test should confirm that after construction, places 0 and 1 through 8 each hold StartBalance with the matching Place.